In the sale screen, editing a line's value in the grid triggers the "sell below cost" permission check wrongly. The line's total is compared with the product's unit price in the default cost table. So any multi-unit line can pass unchecked, or be wrongly flagged. The check should compare the per-unit selling price with the cost price.

In the Grid branch of the discount/surcharge handling, the code checks whether vl_final is below selMovProd.Produto.getPrecoTabela(Login.get.TabelaPrecoCustoPadrao__Ide, true). If it is, and the sale has not been released via Liberou_Saida, it calls PermissionValidatorBLL.valPermissaoNegativa for NaoPermiteVenderAbaixoDoCusto. vl_final is the line's total, but the table price is per unit. When the quantity is above one, the total easily exceeds the unit cost even when each unit is sold under cost, so the guard is skipped. Fractional quantities can trip it falsely.

The simplest fix that matches the data is to divide vl_final by selMovProd.Qtde before comparing. I'm not multiplying the table price, so the comparison stays per unit, which is how the cost table is expressed. A zero quantity would throw on division. I probably need to confirm Qtde can't be zero at this point. The comment must say the comparison is now per unit. A related test covers a product sold by price, where the typed value becomes the line total: 10.00 at 5.00 gives Qtde 2. A test here should pin that a multi-unit line priced under unit cost prompts for permission.